The generated RegXML schema classes now live in top-level `Mimosa.RegXML*` namespaces. This registry handler still points at `ValreVo.Mimosa.RegXML5005_02` and `ValreVo.Mimosa.DBMimosaRegistry`, so it no longer builds. It should compile against the relocated types and keep returning the same success acknowledgement.

Today the handler imports `ValreVo.Mimosa.RegXML5005_02` and `ValreVo.Mimosa.DBMimosaRegistry`. It builds the query ack by copying `header` and `param` from the request. It then creates a fully qualified `ValreVo.Mimosa.RegXML5005_02.status` with `message_code` "1", "Success" text and `row_countSpecified` true. With the schema types moved to `Mimosa.RegXML5005_02`, both references break. The `DBMimosaRegistry` import is probably dead too and can go.

The top-level using can simply name `Mimosa.RegXML5005_02`, because usings outside the namespace resolve from the global root. The explicit qualification is different. Inside `ValreVo.Mimosa.MimosaRegistryLibrary`, writing `Mimosa.RegXML5005_02.status` would bind to the enclosing `ValreVo.Mimosa` first and fail. So I use `global::`. I keep the qualification rather than a bare `status`, since the full name was probably there to avoid a clash with a like-named type.

The web service and the other handlers already have the same treatment. A build is the main check, plus a test that the ack's status values stay as they are.